The attribute lookup methods in this message class wrap every returned attribute in an explicit cast to Attribute, even though each object constructed there is already an attribute. The casts add noise across many near-identical switch blocks, invite analyzer warnings about redundant casts, and make the generated-style code harder to read and review. Sibling message classes share the same pattern and should be cleaned the same way. Please remove the needless casts so the lookups read plainly, while every case keeps returning exactly the same attribute, with the same constructor arguments and property settings.

Each property-level lookup in this file switches on attributeName and returns a freshly constructed attribute for the matching AttributeEnum value: an XmlAttributeAttribute for XmlAttribute and an IMWSDataMember for IMWSDataMember. The class-level lookup does the same for IMWSDataContract, SerializableAttribute and an XmlRootAttribute built with "DM2ContentIndexing_YaraRulesDetails", an empty Namespace and IsNullable set to false. Every one of those returns carries an explicit (Attribute) prefix. Since each constructed object is already an attribute, each type must already derive from Attribute (probably directly or via a framework base), so the conversion is an implicit upcast and the cast does nothing at runtime.

The cleanest fix is simply to drop the cast and let the implicit reference conversion to the method's Attribute return type do the work. I considered alternatives the code hints at, such as collapsing the repeated per-property switches into a shared helper, since several blocks return identical pairs. That would change the structure and the reach of the edit well beyond readability, and the sibling files with the same pattern are getting the same narrow treatment, so I keep to removing casts and leave the switch layout, case order and constructor arguments untouched. Object initializers like the one on XmlRootAttribute stay exactly as written; only the leading cast goes.

The default branch of the class-level switch returns (Attribute)null. I leave that line as it is here; its cast is on a null literal rather than a constructed attribute, and touching it is outside what this cleanup targets, though it probably deserves a look in a later pass. The per-property switches have no default in these blocks, so whatever follows them still handles unmatched names as before. The other message classes in the namespace, including ones that spell the types fully qualified as System.Attribute and XmlManagedMsg.IMWSDataMember, get the matching edit so the style stays consistent; any remaining files with the same pattern still need checking.

Because behavior should be identical, a test should pin down that each lookup still returns an instance of the expected concrete type for every enum value, that the XmlRootAttribute still has ElementName "DM2ContentIndexing_YaraRulesDetails", Namespace empty and IsNullable false, and that the default path still yields null. A successful build with no new warnings confirms the implicit conversions hold.